Several interop helpers in the CdotNet_GARBELIA_2024 namespace call native routines through short names that say nothing: epr, ewb and bmf. This makes the arc-copy, point-distance and linear-entity teardown paths hard to read and review. Those routines, and their counterparts in Module1, should carry names that say what they do. Behaviour must not change.

Right now the arc copy helper builds a copy in place at the target's storage via PlacementNew and passes it with the source to epr. IsFirstPointCloser compares two ewb results, and DeleteLinearEnt calls bmf before it frees the memory when the lowest bit of flags is set. The summary on ewb calls it AcGePoint3d::distanceTo, and it forwards to Module1.jju. So I'm renaming ewb to PointDistance, epr to ConstructCircArcCopy and bmf to DestroyLinearEnt. Module1's own copies follow the same pattern: jju becomes DistanceBetween, jbj becomes DestroyGeEntity, jcd becomes CopyLineSeg, jce becomes CopyCircArc and ceq becomes CopyVector3d.

This is a rename only. Signatures and argument order stay the same, and so do the flags check and the 16-byte delete. The Module1 stubs still throw NotImplementedException, so no behaviour changes. I keep PointDistance as a thin wrapper over DistanceBetween rather than merging the two, because that wrapper is how this namespace reaches Module1. Every declaration and call site has to be updated together, and other files probably call these names too and need a look. A build that compiles cleanly is the main check. Any test should confirm that IsFirstPointCloser still uses strict less-than.